A "changed patients and tests" XML export sends the same patient again on the next run, even when nothing has changed. Once a patient is exported, the following changed export should write nothing new for them, so receiving systems do not get repeated, unchanged patients.

Today the export starts patientMaxModified at DateTime.MaxValue and passes it by ref to SetContacts and SetPatientComments. These probably raise it to the latest Modified value among the contacts and comments, and a MaxValue start makes that pointless. The value is then ignored anyway: the patient is marked in maxModifiedDates with patientModifiedRaw, the patient row's own date. If a contact or comment is newer than the patient row, the stored mark stays behind it. The next changed export then most likely sees the patient as changed again and re-exports it.

My fix is to start the running maximum at patientModifiedRaw, let contacts and comments raise it, and record that result with AddPatientDate. I am not switching to a fixed date such as the export time, because the mark should follow the data. I still need to check that the changed-selection query compares the same combination of patient, contact and comment dates. A test should export once, delete the file, run the changed export again and assert that no Patient element is written.